Safe-load writes to parameter RAM go wrong on Sigma DSPs whose parameter words are narrower than the safe-load data registers. Each register-width slice of the parameter values is treated as one word, so values shift across words and the word count is wrong. The safe-load path also depends on per-page target addresses that some drivers never produce. Reads and writes also never tell the Aardvark adapter how many bytes one address step covers. Parameter updates through safe load should land exactly where they would with a direct write, padded to the register width.

Today `SafeLoad` takes the word size straight from `map.SafeLoadDataRegs.BytesWrite` and divides `pack.values.Length` by it. `WriteSafeLoad` then copies `word` bytes per word into a buffer of `numWordinPage * word`. It ignores its `zeroPading` argument, and `SafeLoad` always passes 0. That is only right when a parameter word is exactly as wide as a data register. When the parameter RAM's `BytesWrite` is smaller, the packed values hold narrower words. Slicing them at register width misaligns every word after the first and undercounts the words, so the count sent to the address registers is wrong too.

The fix belongs in `SafeLoad`, because there I know both widths and the pack's address. I compute a pad: when `spiSpecMap.ParameterRam.Contain(pack.address)`, the pad is the register width minus the parameter RAM's write width, floored at zero, and otherwise it is 0. The word count becomes the value length divided by `width - pad`, and the pad goes to `WriteSafeLoad` as `zeroPading`. In `WriteSafeLoad`, each slot in the data buffer stays register-width. I copy `width - zeroPading` source bytes to `k * width + zeroPading`, so the leading bytes of each slot stay zero. This matches what the method's parameter name already suggests. I could instead widen the values before the call, but that copies every pack twice and splits the layout logic between two places. The multi-pack branch, which takes one word from each pack, gets the same offset.

For packs outside parameter RAM the pad is 0, so `word` equals `width` and the copy works exactly as before. Packs whose address is in parameter RAM but whose words are wider than the register get no pad, thanks to the floor at zero. A value length that is not a multiple of the word size still loses its tail to integer division. I am not changing that here. The pad calculation also needs `ParameterRam` to have a nonzero `BytesWrite`, which a loaded map should have.

`WriteSafeLoad` indexes `addresses[pageNum * 2]`, so `GetAddresses` must return two bytes per page, MSB first. Each page's address is the pack address plus the page index times the data-register count. In the base channel `GetAddresses` currently returns null, and the AD1940, Sigma200 and EEPROM drivers stub it out along with `SafeLoad` and `WriteSafeLoad`. Those need to forward to the base so the real path runs. While I am in the write loop, `PackDelay` packs should sleep instead of being written as data.

Separately, the adapter's `Write` and `Read` should learn how many bytes one address step covers at the target address. A small helper can look up the memory field at `addr` in `spiSpecMap` and take the larger of `Bytes` and `BytesWrite`. It falls back to 1 when there is no map or the field is empty. Both call sites pass that along. The `AardvarkCtrl` signatures have to accept the extra argument, and how it uses the value still needs a look.

A test should build a map whose safe-load data registers are wider than the parameter RAM words. A multi-page parameter pack sent through safe load should produce data buffers with the expected leading zero bytes in each slot. It should also produce the right word counts, including a short last page, and page addresses that step by the register count. A pack outside parameter RAM should produce the same bytes as before. The word-size helper should return 1 with no map.